Several member details are lost between saving and reopening. A member saved with memorial days and categorized consumer groups comes back with those fields empty. In the POS "Edit Member" popup, a member's birthday does not show, and saving from there should not disturb the stored date, which is kept as yyyyMMdd. New members should also be stored with the date they were registered, and editing a member later must not change that date. Every screen that reads a member should see these fields the same way, and saving should keep what was read.

Today `BLMember.GetData` reads the visible members through `GetList(false)`. It then rewrites `Birthday` and `WeddingDay` from stored yyyyMMdd into yyyy-MM-dd, because the member window parses them with `DateTime.Parse`. That conversion lives only in the business layer's list. `DLMember.FillData` maps the row and fills the `CustomerSaleTotal` and `PurchaseSaleTotal` children, but not `CustomerMemorialDay` or `CustomerType`. So memorial days and consumer groups never reach the object on read. On save, the member row is written with a single extra value, `BasicStoreCredit`. That probably means the memorial days and groups on those child objects are not written as row columns at all.

The POS "Edit Member" popup opens a member by code. That read probably goes through `DLMember` without passing through `GetData`, so its birthday still arrives as yyyyMMdd, which `DateTime.Parse` cannot read, and the calendar stays blank. I should confirm the exact path `frmMemberInformation` uses. For the registration date, nothing on the save path fills `Reg_Date` for a new member, so it depends on whatever the caller sets.

The code suggests two fixes. One is to copy the date conversion into each screen or read path that needs it. The other is to move it down into `DLMember.FillData`, so every read of a member, whether list or by code, gets yyyy-MM-dd dates and the filled memorial-day and customer-type children. I'll take the second. `GetData` then reads with `new DLMember(this.AccessLayer).FillData` over the store's rows where `IFNULL(HIDE, '0') <> '1'`, ordered as before, and keeps its policy and fingerprint merges. `BLMember` no longer needs `Retail.Util`.

Because reads now hand out yyyy-MM-dd, the save has to turn the dates back into yyyyMMdd. Otherwise a reopen-and-save would change the stored format. That covers `Birthday`, `WeddingDay` and the three memorial days. I'll pass those, along with `ConsumerGroup1` to `ConsumerGroup4`, in the same override dictionary as `BasicStoreCredit`, so there is still one write of the member row and one BioStar sync queued. I need a small helper for the back-conversion that leaves an empty date empty and tolerates a value already in yyyyMMdd. `ConvertBillDateShort` also has to cope with empty memorial days on read. For `Reg_Date`, I set it only when it is empty, to `DateTime.Now` formatted "yyyy-MM-dd HH:mm:ss" with the invariant culture. A stored member keeps the value it was read with.

I also need to check whether other callers of `FillData` relied on raw yyyyMMdd dates, since they will now get the dashed form. Anything writing members outside `DLMember`'s save would not convert back and needs a look.

The tests should pin the user-visible round trips. The first seeds basic-info rows C1/901 and C3/901. It then sets memorial days 2001-02-03 and 2004-05-06 and groups C1901 and C3901 in the member window, saves, reloads the member from `GetData`, and expects the same values back. The second stores a member with birthday "19900501", opens the POS popup in update mode, and expects the calendar to show 1990-05-01. After pressing update, the stored birthday should still be "19900501". The third checks that a newly saved member's `Reg_Date` falls on today, and that changing the name and saving leaves `Reg_Date` identical.